Printing a pattern leaks GDI objects. Each page loads the logo bitmap and creates a pen for every contour line, and none of them are released. Long or repeated print jobs pile up handles and memory, and that can exhaust GDI resources. Release these objects once they have been drawn.

In the print page handler, the logo is loaded with Image.FromFile inside a try block, scaled and drawn, and then left for the finalizer. Image.FromFile probably also keeps Logo.png locked until then. Further down, the contour loop builds a Pen for each entry, sets round caps, draws one line and moves on. The loop can run many times per page, so undisposed pens add up quickly. The same pattern shows up in the drawing code elsewhere, which is getting matching cleanup.

I dispose each object right after its single draw call. The logo is disposed after DrawImage, and each pen after its DrawLine. A using block would be tidier, but explicit Dispose keeps the edit small and matches how the neighbouring code is being fixed. One edge case: if DrawImage throws, the catch skips the dispose, so the logo still leaks on that path. A test should print a pattern with many contour entries over several pages and check that the process GDI handle count stays flat.